Several local variables in the keyboard configuration admin code carry meaningless numbered names such as record2, enumerator2, current2, graphics2 and hdc2. They say nothing about what they hold. This makes the device-type loading loop, the key deletion loop and the screen-capture routine harder to read and review than they should be. Please give these variables names that describe their role, such as the device-type row being read, the record being deleted, or the graphics bound to the captured image. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three spots in this class use numbered locals that read as placeholders. When device types are loaded, the loop walks dbDataTable.GetRecords() and fills a PosDeviceItemType from columns like device_type, order_num, show_text, device_text and custom_bitmap_id, but the row variable is called record2. In the key deletion branch, a List<DbDataRecord> enumerator named enumerator2 yields current2, and each one is passed to Keys.DeleteRecord. In the screen-capture routine, graphics comes from form.CreateGraphics(), while graphics2 is built from this.memoryImage and gives hdc2, the destination of the BitBlt call with SRCCOPY. The trailing "2" tells the reader nothing. In the capture code it makes it easy to mix up which device context is the source and which is the destination.

I'm only renaming, so the question is which names to pick. The row becomes deviceTypeRecord, since it is one device-type row. The deletion enumerator becomes deleteEnumerator and its current item recordToDelete. That matches the existing comment saying deletion runs from a separate list so the Keys enumerator is not invalidated. For the capture, imageGraphics and imageHdc mark them as tied to memoryImage. I leave graphics and hdc alone, because once the other pair has a clear name they read plainly as the form's side. I thought about turning the explicit using/while enumerator loop into a foreach. I'm not doing that. The comment there says the break inside the using block leaves the switch while still disposing the enumerator, and changing the loop shape would touch that control flow. This is meant to be a rename, not a restructure.

Edge cases are about collisions and scope. Each new name has to be unused in its enclosing method. This matters most in the switch-heavy method, where other cases may already declare locals. The C# compiler will reject a clash, so a clean build is the first check. Every use of each old name has to move together. The BitBlt argument order must stay the same, imageHdc first as destination and hdc as source, and so must ReleaseHdc pairing each graphics object with its own handle. The Dispose order should stay as well, imageGraphics before graphics.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The fields this.memoryImage and Keys, and the Bitmaps.GetRecordByID call, keep their names.

Tests need to show that behaviour did not move. Loading device types should still give the same DeviceType, Order, ShowText and DeviceText values and the same custom icon lookup for a row with a non-null custom_bitmap_id. The deletion path should still remove every collected record from Keys. The capture should still produce a memoryImage the size of the form's client area. Existing tests, if there are any, should pass unchanged.